The test host's stage-opening step does not build on the save data that is actually stored under the test's data path. It may write stale or default progress back to disk instead. Opening stages 2 through N should leave the rest of the loaded progress intact, so that scripted runs start from a predictable save.

Right now `OpenStages` sets `GAME_DATA_PATH`, reloads `PlayerPrefs`, and then adds a `SaveLoadDataManager` to a brand-new GameObject. Nothing loads the data for that path before the loop marks stages 2 through `last` as `isOpend` through the static `GetStageInformation`. So `SaveGameData` probably persists whatever happens to be in memory, possibly left over from an earlier test or still at defaults. A second, hand-made manager may also clash with the class's singleton handling, which still needs a look.

I'll take the instance from `Singleton<SaveLoadDataManager>.GetInstance`, which the game itself uses, and call `LoadGameData` on it before changing anything. After saving, I'll destroy `save.gameObject`, then step the engine loop as before. That way the real run creates its own manager from the freshly saved file. A test should run `OpenStages(3)` and check that the map shows Stage4 open but not Stage5, and that other progress such as gold matches a fresh save.